When a wired master's port is configured as a digital input or a digital output, the tool shows its status but never the state of the C/Q line. Users cannot see whether the input is high or whether the output is switched. Digital ports should show their live C/Q state.

Right now UpdatePort asks WiredCommunicationInterface.GetPortStatus for the port and posts SetStatus with the status and diagnosis entries. After that it hands off to base.UpdatePort. The C/Q line is never read, so DigitalInputState and DigitalOutputState on the wired port never follow the hardware. The fix is to branch on status.PortStatus once the status is known. For PortInDi I read GetCQInput and post the value to DigitalInputState. For PortInDo I read GetCQOutput and post it to DigitalOutputState. If a read does not return SuccessResult, I leave the old state alone rather than posting a guessed value. I post through Post like SetStatus does, so the UI-bound properties change on the right thread.

There is a naming trap. In the enumeration, PortDI currently aliases STATUS_DIGITAL_INPUT. The DIDO user control, though, switches the output in PortDI, so that alias has to move to STATUS_DIGITAL_OUTPUT. Any other code that checks PortDI expecting the input status probably needs a look. For the test, I set PdIn on port 1 and configure port 1 as DI and port 2 as DO. It waits until the input state reads true and port 2 reports PortInDo. Then it asserts that port 2's status equals PortDI, calls SetCQOutput(true), and waits for DigitalOutputState to become true.